The PowerShell snap-in commands are full of casts that do nothing. Examples are `(object)Name` passed to ErrorRecord, `as ICloudFileSystemInfo` on a value that is already that type, `(object)clientCommandRename`, `(SwitchParameter)` on SwitchParameter properties, and `new string[] { ... }` wrapped around a single alias. They make the cmdlets harder to read and review. Please remove this noise from the rename command and the sibling commands. Behaviour and the cmdlet parameter surface must not change.

In the rename cmdlet, a lookup that does not return exactly one item reports an ObjectNotFound ErrorRecord whose target is `((object)Name)`. ErrorRecord's target parameter already takes object, so the string converts implicitly. `GetCloudFileSystemInfo()` is probably already typed as ICloudFileSystemInfo, which makes the `as` cast redundant. I still need to check its declared return type, because if it returns a base type, removing the `as` would change which constructor overload is chosen or break the build. The `(object)` cast on the CommandMove argument looks pointless too, unless some overload would become ambiguous without it. I will confirm the constructor signatures before dropping it. AliasAttribute takes `params string[]`, so `[Alias("SrcSseKey")]` compiles to the same attribute.

The same clean-up goes into the sibling commands. The SwitchParameter properties already have `.ToBool()`. UseServerSideEncryption converts to bool implicitly. Destination is probably already a CloudFolder. Glacier's Account and the parent returned by `GetParent()` may already be typed correctly, so each of those needs a compile check. I would rather remove casts one at a time than disable the warnings, because the build then shows me exactly where a cast was doing real work. No test should change result. Existing cmdlet tests for rename, sync and not-found errors should pass as they are. It is also worth confirming that the `SrcSseKey` alias still binds from PowerShell.